In three enums of the mgdeventapi namespace, entries numbered after the UNDEFINED sentinel look like mistakes. Someone tidying up could move the sentinel past them or renumber them, and that would silently change values that callers depend on. The layout needs to explain itself: those extra kinds come after the sentinel on purpose, and the sentinel's number must not move.

In three enums, a sentinel entry is followed by more real values. MGD_EVT_UNDEFINED is 26 and MGD_RENDER_SCENE starts at 27. MGD_SCENE_UNDEFINED is 13 and MGD_MESH_EVENT is 14. MGD_SCENE_ACTION_UNDEFINED is 6 and Collect is 7. Nothing at those points says why. A reader would reasonably expect the sentinel to be the last entry and might "fix" the order. That would shift either the sentinel's value or the values after it, and the numbers are probably compared or stored elsewhere. The scene-type enum already has a "The names 008 uses" note and the action enum has "The name 017 uses", so there is a local habit of short comments tied to 008 and 017.

I'll follow that habit and put one comment right before the first post-sentinel entry in each enum, referring to 008 or 017 to match the nearby comments. Each comment says these kinds are numbered after the sentinel and the sentinel's number stays. Only comments are added, so no value changes and no test needs to change. If any tests exist, they are the ones that already pin these numeric values.